In the visitor grid, a chat request with help status 1 shows the "Accepted" chat icon and operator. A request with status 2 shows "Previously Chatted". The tree branch and the status-change handler use the opposite meanings. The grid should label and style each status the same way the rest of the app does, so operators do not see contradictory states for the same visitor.

The switch on _ChatRequest.HelpStatus in the grid-row update maps 0 to "Unhelped", 2 to "Previously Chatted." with the previously-chatted icon, and 1 to the accepted branch. The accepted branch sets the chatting icon and the chat-request status image and looks up the operator through GetOperatorName(_ChatRequest.Mod_ID). A comment just above the switch says this is the reverse of how the tree branch and the status-change handler label 1 and 2. So the grid is the odd one out. Either I relabel everything else, or I bring this one switch into line. The comment names two other places that already agree with each other, so changing this switch is the smaller and less risky fix.

The fix is to swap the case labels: 1 becomes "Previously Chatted." and 2 becomes "Accepted". I keep each branch body as is, including the colContactTime fill-in and the operator lookup. Once the cases match, the comment has no purpose, so it goes. Case 0 and any status outside 0–2 are left alone. I should still check those two other places to confirm they really use 1 = previously chatted and 2 = accepted, since I'm relying on the comment. A test should feed statuses 1 and 2 into the row update. It should check the colStatus text and the icons, and that colOperator is filled only for 2.